When a user whose password has expired logs in and closes the new-password window without changing it, the login should not go through. They should end up with no session and no open database connection, so an expired password cannot be used to work.

Logging in with an expired password opens a window to set a new one. I suspect the login path keeps the session and connection it already set up even when that window is dismissed. That would leave S_NivelAcceso.Nombre_Usuario filled in and S_ConexionBD.getConexion() returning a live connection. The login code still needs a look to confirm where that state is set and whether the window's result is checked. If it is not, I will make closing the window unwind both the access level and the connection, not only one of them.

To pin this down, I create a user with NuevoUsuario("Primera.1", true) and insert it through BD_Usuario.setUsuario. I set the Dialogos.Otra hook so it simply closes the form. Then I call Ayuda.Conectar with that password. The test asserts that both the user name and the connection are null afterwards. Checking both guards against a partial cleanup.